In the block-write routine, the local variable holding 502 is named `Address`. It is actually written into the frame's register-6 bytes as a port-style value and is never used as a memory address. Rename it so the name says what the value is, with no change in behaviour.

The routine declares `ushort Address = 502` next to the other locals. Its only use I can see is when the frame is built: the high byte goes into `DTGBufer[19]` and the low byte into `DTGBufer[20]`, right after `DP.PC_NetID[0]`. The comment above it says the value lands in register 6 and the read path never loads it back. 502 is the usual Modbus/TCP port, so the value is probably a remote port. Calling it `Address` invites confusion with the register or memory addresses that appear elsewhere in this protocol code.

I am renaming it to `RemotePort` and updating both byte-split expressions. I am not moving it to a class-level constant, because it is used only in this routine and keeping it local limits the scope of the edit. The value, its type, the byte order (high byte first) and the buffer offsets all stay the same. I should still check that nothing else in the method refers to `Address`. A test should confirm that bytes 19 and 20 of the built frame still hold 0x01 and 0xF6.